Some local variables in the daily-dose check have names that mislead. The running daily amount is called `times`, so it reads like a count of doses. The finished sentence of the over-the-maximum warning is called `count`. The trimmed drug class is just `ck`. Anyone reviewing the dose maths or the warning text has to trace each value back to learn what it holds. I want these renamed so each name says what the value is. The same kind of tidy-up applies elsewhere in the project. Calculations, warnings and outputs must not change.

In the per-line dose calculation, `times` is set in one of two ways. When the frequency gives per-time amounts, it is the dose amount scaled by the portions: summed for a mass, counted for whole tablets. Otherwise it is the dose amount multiplied by `perDay`. Either way it holds the total for one day in the dose's own unit. A mass goes back as it is. A count or volume is multiplied by a strength read from the name or from the typed strength. So the value is a daily quantity, not a number of administrations. The comment just above it even speaks of being "multiplied by the number of times," which makes `times` worse than vague. I'll call it `daily`, which fits the "a day" wording used all through the file.

In the block that builds the over-the-maximum warning, `count` holds a string. It reads "… a day in all (…)" when several lines are over, or "… a day" with the line's At when only one is. That string then goes into the detail with the ceiling detail and the limit note. It sits right beside `carrying.Count`, so a reader could take it for a number. `totalText` says it is the wording of the total, and it reads well next to `total`.

In the same-class grouping, `ck` is the trimmed `limit.DrugClass`. It is kept as the display spelling, and its lower-case form is the key. The abbreviation is unclear, and `drugClass` says what it is. It is kept for its spelling, and the key is made from it. I'll keep the empty-length check exactly as it is, because this is only a rename.

I could go further. The two branches that fill the daily amount could become a helper, or the warning sentence could be built somewhere else. But the aim is readability with no change in behaviour, and the dose rules deserve a clean review. A plain rename keeps every expression, branch and string the same. Restructuring would mix in changes that are harder to check. The same rule holds for the matching renames in the other files: `StockRoutes` for `Clinical_Routes`, `dose` for `ingredients` in the stock key, `parsed`, `date`, `isVersion2`, `rowCap`, `collapsed`, `trimmed`. Each one changes a name only, and none changes a value.

The risk is a name clash or a missed use. `daily` must not shadow anything else in that method, such as `perDay` or `parsed`. `drugClass` must not clash with any other local or lambda parameter in the grouping loop. `totalText` has to replace `count` both where it is declared and inside the detail array. `StockRoutes` is private, so only uses inside that class need updating, but I should still search for any other reference to the old name. A missed use won't build, which makes it easy to catch. A shadowing problem could be quieter, so I'll read each scope.

Existing tests should pass without edits, and that is the point. Tests worth having are few. One checks a mass dose given per time and one given by frequency, and that both come out in mg. One checks a tablet dose turned into mg from the strength in the name, against the typed strength, where the typed one comes back as At. One checks the warning detail for one line and for several. One checks that drug classes differing only in case fall into one group that keeps the first spelling.